When the parallel caller limit is reached, callers who come due at the same time are held back. Once the busy slot frees up they never ring. They should call as soon as a slot is available, so that no caller is lost just because they were due together.

In the update loop, each caller's state goes through nodes.States.Update, with a flag saying whether taken has reached parallelCallers. A caller that leaves a Waiting state bumps taken. As the comment I am writing says, a waiting caller's call is started only on the frame after its timeout is reached. If the slots are full at that moment, the caller stays waiting with its timeout already spent. Probably nothing ever re-arms it, so it never tries again, even after the slot frees.

My fix is to read the timed-out flag through GetState right after the state update. If the caller is still in a Waiting state, I restart its clock with SetTimeout, passing TimeOut, MaxTime and TimeoutDisabled unchanged. It then retries one timeout later. I prefer this to adding a separate retry queue because it reuses the existing timeout mechanism.

A caller that timed out and actually started calling is no longer in Waiting, so it is left alone. The test should set one parallel caller, let one call run and end, and then check two things: another caller rings afterwards, and no two calls ever ring at the same time.